Several lock-screen tests each start a quick lock and then assert, in their own words, that it reveals within 8 seconds. The unlock tests keep a private helper that does the same thing, so the setup is spelled out in several places. These tests should share one way to get a revealed quick lock. That keeps the start mode, the optional timetable and the reveal timeout consistent, and makes later tests shorter.

Today, three tests in LockTests (the fade-in one, the timetable-codes one and the clock-tick one) each build a new LockScreen with "alwstart0" and then assert WaitRevealed(8) with the message "not revealed within 8 s". One of them also passes a timetable string. UnlockTests has a private shared Revealed() that does the same steps but takes no timetable, so LockTests cannot use it. I will move that helper onto LockScreen as a public shared function with an optional timetable parameter. Its default is Nothing, so it still matches the one-argument constructor call. UnlockTests already imports ScrBlkLock.Tests.LockScreen, which lets both classes keep calling a bare Revealed(). That means I will delete the private copy, since it would otherwise shadow the shared one.

The helper asserts inside itself. If the reveal fails, the constructed lock is not handed back to the caller's Using, so it is not disposed there. This was already true of the private helper in UnlockTests. The test bodies keep the same checks after the reveal, so their behaviour should not change. The three rewritten tests should still show the timetable appearing, the text brightening and the clock ticking.